In the test suite, state carries over from one test to the next. The reset between tests clears GeneralInformation, MachineProfile, CollectionManager and the sequence and job managers, but the feature defaults last typed in an earlier test stay in the global data singleton. Later tests can then pass or fail depending on run order. Each test should start from fresh global data.

The reset routine in this test class uses reflection to set the private static singleton fields back to null. It does this for GeneralInformation's "generalInformation", MachineProfile's "machineProfile" and CollectionManager's "instance". It also clears the Settings on SequenceManager and the CurrentJob on CurrentJobManager. GlobalData is never touched, so the feature defaults a previous test typed into it survive into the next test. That is a probable source of order-dependent results.

I'll use the pattern already here: null the static backing field of GlobalData through reflection, so the next access builds a new instance. I still need to confirm that the field really is a non-public static named "instance". If it isn't, GetField returns null and the reset throws a NullReferenceException, which at least fails loudly. I'd rather not add a public reset method to production code only for tests, since the other singletons aren't handled that way. The reset also needs the DRADEREX.Pathfinder.Data.Global namespace imported. A test should type some feature defaults, reset, and check that the fresh GlobalData has its initial defaults again.